The login page's button should carry the fixed automation name "Login" so UI tests can find it in any language. Today the shared button helper already names every button after its localized text, and the page's attempt to rename it afterwards runs into AutomationId being settable only once.

Today `CommandButton` in `PageParts` builds each button with `AutomationId = text`. On the login page that text is the localized `LoginLabel`, so the id changes with the language. `LoginPage` then assigns `login.AutomationId = "Login"` a second time. AutomationId can be set only once, so that second assignment probably fails outright rather than renaming the button. Setting it later on the page cannot work. The id has to be fixed when the button is constructed.

I'll give `CommandButton` an optional trailing `automationId` parameter, defaulting to null, and use `automationId ?? text`. Every existing caller, such as the Biometric button, keeps naming its button after its text. `LoginPage` passes "Login" and drops its own later assignment. A comment in the helper records the set-once rule. A test should check that the login button's AutomationId is "Login" under a non-English culture. It should also check that a button created without the argument still takes its text as its id.